The hero detail screen has no test for an empty formation slot when the player owns no hero to place there. Pressing the change button should then offer recruiting in the shop. This path needs coverage so a regression doesn't silently leave the player with nothing.

The test class already drives the UI through taps on buttons such as "NavBtn3" and then checks panel state on UIMain.Instance. The detail panel for an empty slot shows the localized "click to add" text, LSInfo.点击添加随从, in entourageNameLabel. What has no test is the branch where OnChangeEntourageBtnClicked runs with no spare hero. I expect that branch to keep the UI in RetinueDetailStateTop and to bring up theVIPHoneyTrapPanel with a prompt that points to the shop.

I'll add one fact. It opens the detail via "NavBtn3", checks that the label is the empty-slot text, calls the click handler directly, and then asserts three things: the recent UI state, that the trap panel is active, and the exact content text "没有可以更换的乡勇, 是否前往商店招募?". I pin the literal string rather than going through LSCManager. I still need to check how the game produces that message so the expected text matches. The test also depends on the fixture starting with no spare heroes.